The core only starts the Companion when it comes up. The UI, which runs as its own process, is never launched, and the parts that join the bus get no word on whether the core runs elevated. When a satellite quits, nothing is logged, so a crash or early exit goes unnoticed. The core should start the UI too, tell joining parts its elevation state, and record when each satellite ends and with which exit code.

Right now the core's startup subscribes to the bus, connects, and then starts each entry in the Satellites array, which holds only ZenriDex.Companion.exe. Each one goes through _userAccountControl.TryRun unelevated with the handshake argument. The returned process is thrown away, so after a successful start we never learn when or how it ends. I am adding ZenriDex.UI.exe to the array, since the UI is now a separate process the core should own. Right after bus.Connect(), and before any satellite is started, I publish an ElevationStateMessage built from IsCurrentProcessElevated. I publish it first so it is already on the bus when they join.

For exit logging I keep the process that TryRun hands back. I set EnableRaisingEvents and hook Exited to log the path and ExitCode. TryRun may succeed and still give a null process, for example when the start is handed off elsewhere, so I guard for null. I also return early when the start fails.

IUserAccountControl's registration moves to the other container module alongside the LanguageManager. The integration test should check that a joining part receives an elevation state message and an Unmanaged update state for a plain build.